Writing a registration to the register passes the printer the file's data, except for the seven agent flags: Attorney, BankAgent, BankSubAgent, PayingAgent, PayingSubAgent, CommissionAgent and Agent. These are always sent as false, whatever the register reported or the file says. A registration that should declare, for example, bank sub-agent or agent status loses it on write. The write should send those flags from the register's reading, overridden by the file where the file holds them, just as every other registration field already is.

Before calling PrinterAPI.RegistrationOpen, the write path builds resTAX. Judging by the comment, resTAX starts from the register's own reading and then takes the file's values where the file has them. That includes the seven agent flags. But the call hands seven literal false values to the parameters where those flags go. The comment there even admits that the values copied into resTAX never reach the register. So the cause is simply that the call ignores data that has already been prepared.

The fix is to pass resTAX.Attorney, BankAgent, BankSubAgent, PayingAgent, PayingSubAgent, CommissionAgent and Agent in place of the falses. They must go in that order, which matches the order the comment gives for those parameter slots. The flags already live on resTAX next to Lottery and Traditional, so no separate lookup or new plumbing is needed. I also need to rewrite the comment so it describes the new behaviour rather than the omission. I should check the RegistrationOpen signature once more so that each flag lands in its own slot. All seven are bool, so a wrong order would compile silently.

A test should pin this down with the existing round trip: read the registration from a printer, write it back, and check what the printer received. Setting BankSubAgent and Agent to true in the fake printer's registration covers a flag from the middle of the run and one from its end. Asserting both come back true catches both the old hard-coded false values and any shift in argument order that would move a true onto the wrong flag.